The current-unit update service does not build against the current CAD model. It compares entity changes against change-type names that are probably no longer defined (Remove, New, LocalLoad). It uses a pending-transaction type name, CreateIncident, that no longer fits the self-initiate flow. It also calls a pending transaction it never declares. I want the service to compile again and keep its behaviour. A removed current unit should stop completing transactions, a new current unit should be hooked, and the first incident to become current during a self-initiate request should be taken as the created incident.

Today the service reacts to current-unit changes by unhooking ContentsChanged from the old unit when the change is a Remove. It hooks the new CurrentUnit when the change is a New. For incidents, it treats a New or LocalLoad change as the candidate created incident while a self-initiate request has no CreatedIncident yet. CurrentUnitOnContentsChanged calls _pendingTransaction.NotifyTransactionUpdateComplete unless the current transaction is the create-incident kind, because that case is finished after the create call. The trouble is that _pendingTransaction is used without being declared, and the enum members the code names probably no longer match the entity change types and transaction types the rest of the model uses.

My fix is to declare a readonly CadUnitPendingTransaction field and move to the current member names. For units, the names become Removed and Added. For the incident check, they become Added or Replaced. The transaction type becomes SelfInitiateIncident, which I set in InitializeSelfInitiateTransaction and test in the contents handler. I do not reintroduce the old names as aliases. Keeping two spellings for one meaning would make the switch conditions harder to read, though the comments still describe the behaviour in the old terms. I still need to check that Replaced really covers what LocalLoad meant, an incident loaded locally becoming current. If it does not, the created-incident detection would silently miss locally loaded incidents. I also need to check that the constructor assigns _pendingTransaction, probably from the injected CAD services, so the field is never null when contents change.

Other users of these enum names, such as the incident and unit services, probably need the same renames, so I'll search the project for the old members. A test on CadTestHost should do three things. It should push a unit removal and confirm that later contents changes on the old unit no longer complete a transaction. It should add a unit and confirm that it is hooked. It should start a self-initiate request and check that the first added or replaced incident becomes CreatedIncident, and that no early completion fires for that transaction type.